When payment slips are printed for the operating-cost settlement (BK-Nachverrechnung), whole-euro prescription amounts, which are stored as integers, appear to lose the cents of their VAT. For 1.234,- at 20 % plus 401,- at 10 %, the slip should show 246,80 and 40,10 VAT and a gross total of 1.921,90, both in the OCR line and in the purpose-of-payment breakdown. Tenants must be able to pay the exact amount owed, so the tax and total on the slip need to be correct to the cent.

The settlement run of the slip printer picks up only the settlement items of the month, meaning postings whose PoArtKennz lies between 21 and 40. It is chosen through the third entry of cmbAuswVorschrArtWertsich. VoPoBetrag holds whole euros as an integer. My suspicion is that the VAT is computed while the value is still integer-typed, so 246,80 becomes 246 and 40,10 becomes 40, and the gross total comes out too low. I still need to trace exactly where the amount is read and multiplied by VoPoMwstProzent. The fix is to convert the amount to Decimal before applying the percentage, rather than rounding the result afterwards. Rounding later cannot bring back cents that the integer arithmetic has already cut off. Every place that sums net, VAT and gross for this run probably needs the same treatment so the totals agree.

Some edge cases matter. Two VAT rates on the same item number must produce separate VAT lines, ordered by rate as the existing breakdown does. The net total stays a whole number (1.635,00), while VAT and gross carry cents. Amounts that already have cents must not be affected.

The test should insert an AllgPostenDaten item with PoArtKennz 21. It should add two Vorschreibungen for March 2024: 1234 at 20 % and 401 at 10 %. It then prints "Zahlscheine Standard" with the settlement selection. It asserts the OCRB field as "00000192190<" and the full VerwZweckListe2 text, including the net line, both VAT lines and "Brutto: 1.921,90". Together these pin down both the encoded payment amount and the human-readable breakdown.